The shared-music list screen has fallen behind its base list view model and its sibling screens. It takes its dependencies from nowhere and never fetches anything: no page of shared music is ever requested for the strip. It also reads the strip id from link parameters under a key name, and it relies on a dedicated sort menu and old localization helpers. Opening shared music should load the music shared with the user for the strip named by the link's id, page by page. It should sort like the music list, show its "no shared music" hint, and list only items that resolve to content.

Right now `SharedMusicViewModel` has no constructor of its own, yet it uses `_contentPlaftorm`, `_contentViewModelFactory` and `_stripItems`. `Prepare` looks up the strip id in `link.Parameters` under `GetName(x => Keys.ContentStripId, false)` and throws `ArgumentNullException` when that key is absent. `PopulateAvailableItems` works from `_pagedResult.Result.PagingResult`, keeps entries whose `AvailableContent` is non-null, and fills `_availableItems`. Nothing here fetches data. The hint comes from `LocalizationKeys.Hint_NoSharedMusic.Localize()`, the sort menu is `SortMenuType.SharedMusicSortMenu`, and `TextHintResource` is a plain property, not an override. The sibling view models, the library music and playlists screens and the content-strip "all" screen, are moving to constructor injection, `Localization.Default.GetText`, an overridden `TextHintResource`, and a `GetItems` override that loads one page at a time. This screen should follow the same pattern.

I'll add a constructor that takes `IPlatformInvoke<IUserProfileApi>` and `IContentViewModelFactory` and creates `_stripItems`. `Prepare` will take the strip id from `link.Id` and throw if the link or its id is null. It will also set `NavLink` and `_requestData` so that the base class asks for the first page. I'd rather use the link's own id than keep a parameter key, because a missing key was the exact failure the old comment warned about, and the id is what a nav link carries anyway. Whoever navigates here still needs checking: it has to put the strip id in the link's id, or the screen will throw on open. For sorting I'll use `SortMenuType.Music`, as the content-strip screen does, since shared music is just music. The hint becomes an override that reads "Hint_NoSharedMusic" through `Localization.Default`.

The new `GetItems` calls `GetSharedMusicPaged(_contentStripId, _viewOptions)`. Each returned `StripItemModel` is turned into a view model through the factory, and nulls are skipped. `PopulateAvailableItems` then runs, the continuation token is stored, and `_requestData` stays true only while `LoadAllItems` is false and the token is non-empty. `PopulateAvailableItems` will now start from `_stripItems` when no subset is given, keep items whose `Item` is non-null, and replace the base `Items` collection with them. It stays a full replace, never an append. Because it reads the accumulated `_stripItems`, a replace still shows every page loaded so far. Its comments still talk about the paged result and available content, so I should update them to match.

Several edge cases need care. A null `ContinuationToken` means a first page, so `_stripItems` is cleared first; otherwise a reload would duplicate items. A null page is handled as empty, with no further request. A factory that returns null for an unknown item kind simply drops that item. Whether `_viewOptions.ContinuationToken` really goes back to null on a refresh depends on the base class, and I still need to check that. The unused usings for storage and `ContextIcons` go, and `System.Threading.Tasks` and `Wellevia.ClientApp.Core.Utils` are added.

Tests should check these points. `Prepare` throws for a null link and for a link with a null id, and otherwise takes the strip id from `link.Id`. A first-page `GetItems` clears earlier strip items, and a later page appends to them. Items with a null `Item` are left out of `Items`. After a page with no token, or when `LoadAllItems` is set, `_requestData` is false. `PopulateAvailableItems` with a subset lists only that subset.